Bringing the mannequin with the debug key while it is still in its spawn phase does not restart that phase. It can start hunting almost at once after being moved, which defeats the point of placing it for testing. The spawn sound also fires before the mannequin is repositioned, so it is heard at the wrong spot. It should play exactly once, at the position the spawn log reports.

The bring path ends with SetState(State.Spawn). The spawn handler's own comment says SetState does nothing when the state is unchanged, so a bring during Spawn leaves the spawn timer running from the original spawn. I will apply the Spawn state directly and then sync it, rather than adding a special case inside SetState that other callers rely on. The test should move the player, wait 0.9 s, press F4, and check the position. It should then check that the mannequin is still in Spawn 1.8 s later and that "[Mannequin] Spawn -> Hunt" is logged after a further 0.2 s. Waiting 3 s first would only test the post-spawn case.

The spawn sound is played before the master check and before the position is settled, so it can sound at the pre-teleport spot. It is probably also played by more than one instance. I will move it after the reset, beside the "Spawned at" log. The spawn test can then require a single spawn sound whose position matches the logged text exactly.